The CurrencyFormat helper uses terse, unclear names: a cached culture field called `_info`, and a formatted-amount local called `am`. Readers have to trace the code to work out what each holds. The names should say what the values are, and currency output must not change at all.

The class caches the current culture in a private static field named `_info`. It is filled lazily by the `cultureInfo` property from `CultureInfo.CurrentCulture` on first access. The name `_info` is easy to confuse with `cur_info` and `locale_info`, which are also in the class, because all three are just "info". In the formatting method, the amount is rounded and turned into a string with "F0" or "F2" depending on `cur_info.nodecimal`. That string lives in a local named `am`, and then the symbol goes before or after it depending on `cur_info.pre`.

I'll rename the field to `_culture_info` and the local to `amount_text`. The lazy initialization, the format strings and the symbol placement stay exactly as they are. Both names are private or local, so nothing outside the class should break, though a quick search for `_info` is still worth doing. Existing tests that format amounts with and without a leading symbol, and with and without decimals, should still pass unchanged.